Several Android views give local variables throwaway or misleading names: drawable2, height2, someHeight, zoomHeight, menuItem_delete, an "anime" parameter, and underscore-prefixed locals that look like fields. The names hide what the values are, which slows anyone reading the icon, layout or animation code. They should be renamed to say what each value holds, with no change in behaviour.

In the circuit-preload subscription, a local named drawable2 holds the icon that goes inside the white CircleDrawable. It is a check icon tinted lime green when the circuit is cached, and a download icon tinted sky blue when it is not. Nothing about "drawable2" says that. I'll rename it to preloadIcon. It is declared once and assigned in both branches, so every use has to change, including the argument passed to CircleDrawable. Otherwise it won't compile. The stroke and width calculations, the colours and the SetImageDrawable call stay exactly as they are.

I considered moving the icon choice into a small helper, but that would change the structure of a pure naming cleanup, so a plain rename is enough. The same treatment applies to the other views. The anime parameter on ToggleView becomes animated, and the named-argument call site has to change with it, probably along with any other callers that pass it by name; those still need a check. Underscore-prefixed locals like _searchPlate and _closeListener lose the prefix that makes them look like fields. The height-animation locals get names matching the dp-to-pixel comment above them. The menu items are named after their actions. Because these are all renames, a successful build plus the existing behaviour checks are the real test: the preload icon and tint for both cached states, and the search view, menu and animations looking the same as before.